The user-listing queries in the data layer filter on bare numbers: status 1 for an active user and role level 3 as the lowest level a user may hold to be listed. Nothing in those lines says what the numbers mean, so a reader has to guess or dig through the schema. Matching queries across the data layer also use magic numbers for roles, statuses and location-mapping types. The task is to make these filters readable and consistent everywhere by using the project's named user-status and role-level values. The results the queries return must not change.

This method builds the list of selectable users in two branches. The first branch runs when a plant applies, and it keeps only users with an EntityLocationMapping row for that plantId. The second branch skips the plant filter. Both branches then keep users in the organization whose UserId is not 1, whose Status equals 1 and who are not already in selectedUserId. They fan out over OrganizationRoleMaster with SelectMany and keep rows whose RoleLevel is at least 3. The literals 1 and 3 carry the meaning, and the comment above the first branch is the only hint.

I'll compare against Common.UserStatus.Active and Common.RoleLevel.ClientSuperAdmin, cast to int, instead of the literals. Sibling files in the same namespace get the same treatment, along with RoleId.Administrator, UserStatus.Inactive and LocationMapping.UserWise, so the whole data layer reads the same way. I still need to confirm that Active is 1 and ClientSuperAdmin is 3. Otherwise this silently changes who appears in the list. An explicit cast is needed because the columns are numeric and C# has no implicit conversion from an enum to a number. Entity Framework folds a cast enum constant into SQL just like a literal, so the generated query should not change.

I'm leaving `UserId != 1` alone on purpose. It excludes one specific account, not a category, and no enum value obviously covers it. The one-row-per-role duplication that SelectMany produces also stays, because it is unrelated to this change. A test should seed users with several statuses and role levels, with and without a plant mapping, and run both branches. It should check that the returned names and roles match the old output exactly. In particular, a user at level 3 must be included and one at level 2 excluded.